Some getters return wrappers that point into memory owned by another native object, such as the circle-section element at offset 12 or the array handle reinterpreted from `Transient`. These wrappers are currently built as though they own that memory. Borrowed views must never free or take over their parent's storage. Releasing one should leave the parent intact.

The getters in this file build `ChFiDS_CircSection` and `ChFiDS_SecArray1` wrappers from raw pointers. Those pointers come from the data pointer stored at offset 12 of `NativeInstance` or `Transient`, or from `Transient` itself cast to `NativeArray1Handle*`. The comments already say the wrapper points into that buffer and does not hold a copy. Yet the constructor is called with only the pointer, which probably means the new wrapper treats the memory as its own. When it is finalized or disposed, it could then free an interior pointer or an element it never allocated, or free storage its parent frees again later.

The fix is to pass `false` for ownership at each of these construction sites. I will not add copying, because the comments describe these as shared views, not copies. The same mistake appears in sibling files, in the `Module1._ToNET` calls for gp_* properties and in other `new ...(ptr)` getters. They need the same explicit `false`. A test should read these properties, drop or dispose the returned wrappers, force garbage collection, and then confirm the parent object is still usable with no double free. It should also check that a change made through the parent shows up through the view.